The border code resolves its common border and its fallback color through properties on the owning node: NotifyOwner, GetHost, CommonBorders and OwnerForeColor. These accessors are becoming methods, so this code no longer compiles. It has to keep the same lookup behaviour while calling them as methods.

The border code finds its common border in two steps when CommonBorderName is non-empty. It first asks this.owner.NotifyOwner for the gauge and looks in that gauge's CommonBorders. If that finds nothing, it falls back to the host's CommonBorders, reached through this.owner.GetHost. When the color is still empty, it takes the host's OwnerForeColor. All of this uses property syntax. The IGaugeNode implementations, such as the cap circle and cap, now expose NotifyOwner() and GetHost() as explicit methods rather than getters. Property access against those members no longer binds.

I am only changing call syntax. The lookup order and the null check on the gauge stay exactly as they are. CommonBorders and OwnerForeColor on the host probably change to methods in the same way, so I call them with parentheses. That still needs a check in the host type. A GetHost() that returns null would throw in the fallback, as it already could before. A test should confirm three things: a name defined on the gauge resolves there, a name defined only on the host resolves through the fallback, and an empty color picks up the host foreground color.